Several client screens refer to the shared CRUD toolbar control under different names: `ctlOperations` in this one, `Operation`, `btnTransact` and `ucToolbar` in others. The references no longer line up with the control field the forms expose, so form-state checks break. These checks decide whether a BO lookup sends "0" for New or "1" for Edit, and which state is passed to the freeze/ledger balance request. Every screen should reach the toolbar through one consistent name. Then the New/Edit behaviour and the balance requests keep working, and the forms build cleanly together.

In this file the BO lookup checks `ctlOperations.CurrFormState`. It sends "0" to `GetBoDetailsAsync` when the state is `FormStates.AddingNew` and "1" when it is `FormStates.UpdatingPrevious`. In any other state it sends no request. The same branching appears in the validation path, where the entered client is first run through `AppHelpers.ConvertToBOID`. Twice, the freeze/ledger balance call `GetBOFreezeLederBalAsync` receives `ctlOperations.GetCurrentFormState()`. That call uses the BOID already stored on `AccountData`, not the text just typed.

The toolbar control is being standardised as `operations` across the client forms. Other screens are moving from `Operation`, `btnTransact` and `ucToolbar` to that name, and `GetCRUDControl` and `IntializeCRUD` will wire `operations` up. Leaving `ctlOperations` here would make this form the odd one out. If the field is renamed in the markup, it would also stop compiling. I considered keeping a `ctlOperations` alias that forwards to the control. That would only preserve the inconsistency the rename is meant to remove, so I'm doing a straight rename of every reference.

Behaviour has to stay identical. The "0"/"1" mapping, the no-request case for other states, and the balance request tied to `AccountData.CCLIENTBOID` all stay as they are. I also need to check that the XAML or partial class declaring the toolbar now names it `operations`. If it doesn't, every reference here fails. I'll also grep this file for any leftover `ctlOperations` outside the spots I know about, such as event hookups or button enabling. Other changes in the same set also turn `CCLIENTBOID` into a string on report models and switch a country lookup to `serviceClient`. None of that touches this file's logic, but it should all build together.

A test should open the form in New mode and confirm the lookup goes out with "0". In Edit mode it should go out with "1". In View or any other state it should not go out at all. The balance request should carry the current form state as reported by `operations`.